The product identity, meaning the version "1.3.0", the product id "household-ledger", the edition "serial-free", the default update feed URL and the update signing key, is typed as literal values in many places across the updater, log, health report and preferences. Any release has to edit every copy by hand, and a missed copy makes the update check, the log or the health handshake disagree. Each of these values should be defined once and read from there everywhere.

Right now the Preferences constructor puts a full manifest URL literal into UpdateManifestUrl. MainForm.CheckUpdate writes "1.3.0" into each ReleaseProtocol.Log call and passes the RSA public key XML inline to Verify. The health report hard-codes the version, product and edition, and the updater's health check and ReleaseProtocol.Log each hard-code the product and edition. The health handshake compares the Product and Edition that the new process writes with literals in the updater. Both sides have to stay identical, so having one source for them removes a real way to get a mismatch.

I am moving the identity values into ProductBuild (Version, ProductId, Edition) and the feed and key into MotherProductKeys (DefaultFeed, UpdateXml). Every call site references those. In Preferences, the default URL becomes MotherProductKeys.DefaultFeed. The other defaults stay the same. A test should check that a fresh Preferences has UpdateManifestUrl equal to the old default. It should also check that a log row and a health report carry the same product and edition values that the updater accepts.